Button setup across the UI code, including UILayerContinue, passes bare integers 0, 1 and 2 to GLUIButton.SetRegularSpriteFrame to choose which visual state a sprite frame belongs to. Nothing at the call site shows which number means normal, pressed or disabled. A reader has to know the convention or look it up, and a swapped number would quietly put the wrong art on a state. I want these calls to say by name which button state each frame is for. Nothing should look or behave differently on screen.

In UILayerContinue, both m_btnLeftButton and m_btnRightButton are built with GLUIButton.Create(), and each then gets three SetRegularSpriteFrame calls. The first argument is 0, 1 or 2, paired with "button_common_green_normal", "button_common_green_press" and "button_common_green_disable" from the "SCCommon" data. The only clue to what the numbers mean is the sprite name next to them. That is weak documentation, and it is missing entirely anywhere the art name does not give it away.

The fix is to call the states by name: GLUIButton.kState_Normal, kState_Pressed and kState_Disabled. I am putting the names on GLUIButton itself, not on each layer, because the button class is what gives the index its meaning. The name should sit beside the method that uses it so every caller shares one definition. A separate enum would also work, but SetRegularSpriteFrame takes an int today. Changing its signature would touch every call site and any subclass for no added clarity, so I am using int constants with values 0, 1 and 2, and existing behaviour stays exactly as it is. Each value must equal the literal it replaces. I need to check GLUIButton's internals, probably a frame array or a switch on state, to confirm the order is normal, pressed, disabled.

This is a mechanical replacement. UILayerContinue, UILayerCommonConfirm (left, right and centre buttons), UIResult and UIMain all make the same calls and get the same treatment. Some callers, like UIMain's m_btnBestScore, set only normal and pressed, and I leave that as it is. I keep positions, scales and the comment about the right button's width untouched. Further files that build buttons need the same sweep, so I will search for remaining SetRegularSpriteFrame calls with numeric first arguments.

Verification is mainly that everything compiles and each constant has the value it replaces. A small test could assert that kState_Normal, kState_Pressed and kState_Disabled are 0, 1 and 2. On screen, the continue buttons should show the normal art at rest, the press art when held and the disable art when disabled, exactly as before.